The background image class in Dragonica carries small bits of redundant code: the cached image field is set to null by hand, and the Base64 text is stored in a temporary only to be decoded on the next line. Tidy this up without changing behaviour.

The static class Hintergrund keeps a cached System.Drawing.Image in _bild, with an explicit null initializer. For a static reference field that is already the default value, so the initializer adds nothing. In the lazy load path, the pieces in _daten are joined with string.Concat into a local s. That local is used once, passed straight into System.Convert.FromBase64String, and then the bytes go to Image.FromStream over a MemoryStream.

I am dropping the initializer and inlining the Concat call into the FromBase64String argument. I keep the comments, because the order of the pieces still matters and the stream must still stay open. The join order, the decoding and the open stream all stay the same, so nothing else needs to change. A test only needs to confirm that the property still returns a valid image on the first access and the same cached instance on later ones.